The property setter wrappers for CadOle2Frame do not compile. Each setter ends its assignment as a fully parenthesized expression statement, which C# rejects because only assignments, calls, increments, decrements, awaits and object creations may stand as statements. This affects OleDataEnd, BinaryData, the two binary data lengths, TileModeDescriptor, OleObjectType, the four corner points, VersionNumber, Extents and Unknown1. CadOleFrame has the same fault. Until the setters build, the wrapper library cannot be produced and none of these properties can be set from Python. Each setter should compile and assign the converted value to its property.

Each setter in this class follows the same shape. It turns arg_self into the CadOle2Frame instance through GenericMarshaler.ToObjInstance. It converts arg_0 where needed, with ToString for the string properties, ToBytes for BinaryData, and a cast of ToObjInstance to Cad3DPoint for the corners. Plain values are passed through. It then writes the property and returns, and the catch blocks handle PyInterruptContextException. The write is the only part that fails. It is written as ((__o_self.X) = value);, so the whole statement is a parenthesized expression rather than an assignment.

That is the cause. The C# grammar allows an assignment as an expression statement, but a parenthesized expression is its own kind of expression, even when it wraps an assignment. The compiler therefore reports that only assignment, call, increment, decrement, await and new object expressions can be used as a statement. The conversions and the casts are fine. Only the outermost pair of parentheses is the problem.

The smallest correct change drops that outer pair and leaves (__o_self.X) = value;. A parenthesized property access is still a valid assignment target, so the left side can keep its parentheses. I could strip every parenthesis and write __o_self.X = value;, and that would read more cleanly. I still prefer the narrow edit, because it matches how the other wrapper files write their left-hand sides and keeps this class uniform with them. It also changes nothing except what the compiler objects to. The right-hand sides stay exactly as they are, including the Cad3DPoint casts for LowerRightCorner, UpperLeftCorner, UpperRightCorner and LowerLeftCorner.

There are a few points to keep straight. BinaryDataLength1 takes its value through ToString while BinaryDataLength2 takes arg_0 directly. I leave that asymmetry alone, since it probably mirrors the property types, and this fix is about syntax, not typing. Extents, TileModeDescriptor, OleObjectType, VersionNumber and Unknown1 assign arg_0 as is. If any of those is a struct, the assignment still goes through the property setter on the object, so dropping the parentheses changes no behaviour. The try/return/catch structure around each write stays as it is.

The same construct appears in the CadOleFrame setters for OleDataEnd, BinaryData, BinaryDataLength and VersionNumber, so those need the identical edit or the build still fails. Other setter wrappers across the project are probably written the same way and need a search for the ((... = ...)); pattern. Several IFC4 wrapper files also carry a using for Aspose.CAD.FileFormats.Ifc.IFC4.Enums that appears not to be needed and probably blocks the build too. Removing it can go in with this fix. I will check that nothing in those files still refers to types from that namespace.

Compilation is the first check, because the old form cannot build at all. Beyond that, a test should set each property through its wrapper and read it back through the matching getter. Strings, byte arrays, the Cad3DPoint corners and the plain values should all survive the round trip, and no interrupt reports should be raised. A mismatched corner or an unconverted value would then show up as a wrong read-back, not pass unnoticed.